Two problems with company data. Renumbering company ids can fail or clash when a target id is still held by a company later in the grid, because rows are renumbered in whatever order the grid happens to show. The Excel export also drops every company that has no action recorded. Renumbering should always succeed, and the export should list every company, with an empty actions column where there are no actions.

The renumbering routine saves the database, reloads the grid with RefreshAll, and walks the rows in grid order. For each row it runs an UPDATE on t_societes that sets id to seq, where seq gives row i the id i+1. The grid order is whatever the binding source currently shows. That may be a user's sort, so a row can be given an id that a later, unprocessed row still holds, and the UPDATE then collides. The existing comment already admits this. The simplest fix is to set bindingSource1.Sort to "id" right after the reload. When rows are walked in ascending id order, each target i+1 is at most the row's current id, and every later row has a larger id, so no clash can happen. I prefer this to swapping through temporary ids or a two-pass scheme. The loop still relies on the grid not being reloaded mid-edit, and sorting happens before the row count is read. The comments have to be updated to match.

The export query uses an implicit inner join between t_societes and t_actions, so companies with no action row are dropped from the sheet. A left join keeps them, with a null texte. The downstream writing probably needs a check that it handles DBNull. A company with several actions still gives several rows, as it does now. The export test no longer needs to insert an action for company 2 just to make it appear. It should pin down that a company with no actions is still exported.